Constructors and setters that switch which properties the property grid shows are fragile. They locate the hidden visibility flag of BrowsableAttribute by guessing its private field name: first "browsable", then Mono's auto-property backing field name. On a runtime that uses neither name, the lookup yields null and the following SetValue throws. In this file that throw reaches every constructor that assigns FormType. I want the visibility toggling to work no matter what name the runtime gives that field, consistently across all the entity classes that do this trick, so objects can still be created and edited.

Right now the FormType setter builds a PropertyDescriptor for each dependent property and reads its BrowsableAttribute. Each property group is covered: the hatch pattern, height, step and angle for the plain hatched edge, the waterproofing lengths and width, the ground-border height, step and angle, the thermal-insulation height, step and radius, and the hatch-strip height and step. For each attribute it asks for a non-public instance field called "browsable". If that is missing, it falls back to "<Browsable>k__BackingField". Whatever comes back then gets SetValue with the new visibility. The existing comment already admits the weak point: if neither name exists, GetField returns null, SetValue throws, and every constructor that assigns FormType fails.

The root cause is that the code depends on the private field names of a framework type. Those names are implementation details. The code already carries the Mono fallback, and another runtime could pick a third name. Adding names one at a time keeps me chasing the runtime. What stays stable is the shape: BrowsableAttribute holds its state in a single boolean. So I will stop asking for the field by name and take the first non-public instance field the type reports, via GetFields(BindingFlags.Instance | BindingFlags.NonPublic)[0]. This finds the flag whatever it is called, as long as that boolean is the only, or first, private instance field.

I considered the other route the code hints at: keep the name lookups and add more fallbacks, or guard with a null check and skip silently, as one of the other entity files already does with the null-conditional operator. More names don't fix the underlying guess. Skipping silently hides the failure, and the grid just shows the wrong properties. Taking the first field is shorter and makes the Mono comment unnecessary, so I'll drop that comment. I need to check the remaining comment that talks about GetField returning null. It no longer describes the failure mode, so it should probably be reworded to say the lookup assumes a single private field.

Edge cases need care. If a runtime ever gave BrowsableAttribute no private instance fields, indexing [0] would throw IndexOutOfRangeException rather than a null-reference error. The constructor would still fail, just with a different exception. If the type ever gained a second private field, GetFields makes no documented ordering promise, and I could end up writing a bool into the wrong field, or SetValue could reject the type. Filtering by FieldType == typeof(bool) would be stricter. For now the single-field assumption is the simplest thing that works on the runtimes in use, but I'll note it.

The same pattern is copied across many entity classes: the weld-joint setter, the temp-property block, the ConeView toggle, the Ver2019 marker properties, and probably more. All of them get the same replacement so behaviour is uniform. The weld-joint comment that mentions Mono's backing field should lose that remark too. In the ConeView setter, the null-conditional and its comment become slightly misleading, since the lookup no longer returns null. That wording still needs a look.

A test should construct each affected entity and assign every FormType value without an exception. After each assignment, it should read the BrowsableAttribute of the dependent properties back through TypeDescriptor and confirm the expected true/false pattern. For example, the hatch height, step and angle should be visible only for the plain hatched edge. The test should also assert that the field picked has type bool, so a future runtime layout change fails loudly instead of silently corrupting the attribute.